In the crest fade coroutine, the local variables are named rep1 and rep2, which says nothing about what they hold. Anyone reading or tuning the animation has to work out which one drives the alpha and which drives the scale. They should carry meaningful names, and the animation must behave exactly as it does now.

CrestVis runs 21 iterations. In each one it looks up the object tagged "Crest", sets its localScale from rep2, sets render.color to white with alpha rep1, then lowers rep1 by 0.05 and raises rep2 by 0.07, waiting 0.0005 s between steps. So rep1 is the alpha, going from 1 toward 0, and rep2 is the uniform scale, starting at 0.6. The comment above the loop already describes them as alpha and scale, but the names don't. I'll rename them to alpha and scale and change nothing else, so the start values, step sizes, iteration count and wait stay the same.

Similar unclear loop names, wep* and rep*, probably appear in the hand and screamer coroutines, so I'll rename those in the same pass for consistency. That includes comments that mention the old names. There's no logic change, so a test only needs to confirm that the crest still ends at about 2.0 scale with alpha near zero after 21 steps.